In the breakdown-type editor, if I save my changes and then press ｷｬﾝｾﾙ, the grid jumps back to the list as it was when the form opened, not the list I just saved. Cancel should return to the last saved state. Closing this form also resets a toolbar button and menu item on the main window that it should leave alone.

Set_Form rebuilds the grid from BrkRs, and only Load fills BrkRs. The save path writes the grid into 故障種別 but never touches BrkRs. So when ｷｬﾝｾﾙ rebuilds the grid afterwards, it shows the table as it was at load time. I will re-read 故障種別 into BrkRs at the end of the save's Try, once the writes succeed. If a write fails, the Catch restores the backup, and BrkRs still holds the original rows, which match the restored table. I could rebuild BrkRs from the grid instead, but reading the table back follows what was actually written. The query has to keep ORDER BY 種別コード, because Set_Form skips repeated codes only when they are adjacent. I also need to clear cmd's parameters before reusing it, since the inserts used them. One rough edge remains: if the re-read itself throws, the Catch restores the backup while BrkRs has already been cleared. I will update Set_Form's summary so it says saves refill BrkRs too.

Separately, the close handler sets MDIFEL.ToolStripButton4.Checked to False and enables ToolStripMenuItem4. These are probably tied to another window's state, so closing this form should not reset them. I still need to check what they map to before dropping those two lines. Tests should pin down two things: saving and then cancelling keeps the saved list, and closing this form leaves that button and menu item unchanged.